The Excel helper has two problems. Merge and GetRange build their ranges from cells taken off the application instead of the worksheet being edited, so merging after adding a sheet can land on the wrong sheet. And if saving fails, Excel is never closed and keeps running. Both need to be fixed so reports come out right and no stray Excel processes are left behind.

Right now Merge and GetRange call xSt.get_Range with exc.Cells[x, y] and exc.Cells[x1, y1]. Those cells belong to whatever sheet the application considers active. Once AddSheet activates a new sheet, a merge meant for the first sheet is built from the other sheet's cells. I'll take the corners from xSt.Cells so both ends of the range sit on the same worksheet that get_Range is called on. A test should merge once, add a sheet, merge again, and then assert that the first sheet's MergedAreas holds both ranges.

Save calls xBk.SaveAs and then Displose. If SaveAs throws because of a bad path or a locked file, Displose is skipped and Excel stays open. I'll wrap SaveAs in try/finally so Displose always runs and the exception still reaches the caller. Catching and swallowing the error would hide the failure, so that's not an option. The comment needs to say the object is unusable even after a failed save. The Word helper is being changed the same way, so the two classes stay consistent.